The test suites carry their own copies of the same helpers. The easyThreads test hand-builds a small red-then-blue PES file in a private RedBluePes method, plus a private Write helper. Other test classes each keep a private press helper for clicking dialog buttons, along with using directives they no longer need. Every copy has to be kept in step and makes the test classes harder to read. The tests should lean on one shared way to produce a sample PES design and one shared way to press dialog buttons, with behaviour unchanged and unused imports gone.

In this test class, the folder-watch test writes Tulip.pes from RedBluePes(). That method assembles a PES file holding only its PEC section. It writes a "LA:Tulip" label padded to 48 bytes, the colour list 1, 5, 2, padding up to 532 bytes, then twenty stitches with a colour change after the tenth, and finally 0xFF. It wraps all this in a "#PES0001" header with a PEC offset of 22. A private Write(Stream, byte[]) backs it, and its Encoding.ASCII calls are the only reason System.Text is imported. The easyEmbFile tests already expose a Pes(name, count) builder on EmbFileJobTests, so this class is a second copy of PES-writing logic. It could drift from the one the embroidery tests rely on.

I'll call easyEmbFile.EmbFileJobTests.Pes("Tulip", 20) and delete RedBluePes, Write and the System.Text import. The alternative would be to keep the local builder and have the other tests copy it. That keeps the duplication I'm trying to remove. The one thing I must check is that the shared builder gives the same colours: ten stitches in PEC colour 5 (red, 237,23,31), then ten in colour 2 (blue, 10,85,163). The test's later assertions probably depend on those thread colours and on a stitch count of 20. The comment describing the design moves from the deleted method to the call site, so the expected colours stay visible where the file is made. If Pes differs in colour order or in the label, the assertions will tell me.

The same clean-up runs across the easyEmbFile, easyFabrics and zalteRex test classes. There, each local press(form, caption) call becomes DialogDriver.Press, and stale usings go: System.Data.SQLite, the ActivationWizard views, and the SystemPreference alias where it is unused. Each class should still compile with its remaining imports. Running the existing tests unchanged is the check that behaviour holds.